When saving a mapping file fails, the error handler shows a message and beeps, but the browse-mapping button stays disabled and the database connection opened for the save is never closed. After a failure the user should be able to browse and retry, and the connection should be released.

Right now the save routine creates a SqlConnection inside the try block and opens it before checking `ColumnsContainUnmappableCharacters`. The catch block that reports "Cannot write mapping file." only logs, beeps and sets the `MappingSaved` text. It never re-enables `BrowseMappingBtn`, which the UI presumably disabled earlier in the flow. That leaves the user stuck after an error. Because the connection variable is scoped inside the try, the catch has no way to close it, so a failed save probably leaks an open connection.

I'll move the `connection` declaration above the try and initialise it to null. The catch can then close it, and the null check covers a failure in `ExtractStringFromSS` or the constructor, where no connection exists yet. The catch also re-enables `BrowseMappingBtn`. I'm keeping this to the error path rather than adding a finally block, because I need to check how the success path already handles the connection and the button, and I don't want to double-close the connection or change that behaviour. A test should force the write to fail and check that the button comes back enabled and the connection ends up closed.